Objective-C BOOL getters such as isEditable, isHidden and isResizable are declared to return a C# bool, but their results come back unreliable. The default marshaling reads more than the one byte the native call returns, so stray upper bits can turn NO into true. These getters need to report the value the object actually holds.

These P/Invoke declarations bind objc_msgSend_eh2 and are declared with a managed bool return and no marshaling hint. The default for bool return values is the 4-byte Win32 BOOL. Objective-C's BOOL is a signed char, so only the low byte of the return register is meaningful. Reading four bytes pulls in whatever happens to sit in the upper bytes, and a NO can come back as true. The fix is to tell the marshaler the return is a single byte by putting MarshalAs(UnmanagedType.I1) on the return of each bool extern. I prefer this to rewriting the signatures to return char or sbyte and converting at the call site. Some neighbouring proxies already use that char pattern, but it would touch every caller, whereas the attribute leaves the signatures and callers unchanged.

The same problem sits in many proxy files, so every objc_msgSend_eh2 import that returns bool or Boolean needs the attribute. That includes class-level ones like shouldDrawOnMainThread, and it applies whether they are public or private. Some files that spell out System.Runtime.InteropServices in full use the full form. Bool parameters, such as atomically on writeToURL_atomically_, probably have the same width mismatch. That still needs a look. A test should return NO from a native method whose return register carries nonzero upper bytes, and check that the getter returns false. It should also check that YES still comes back as true.